When a command link is dragged from one bar to another in the designer, the source bar does not get its component-changed notification. The move then fails to serialize or undo as one step. Both bars and the link should be announced consistently so that undo fully restores the source bar.

In the drop handler, the code announces three components as changing: the designer's Component, the control from s_sourceLink.Bar.LinksContainer, and s_sourceLink itself. It then moves the link into _bar.CommandLinks, inserting it at the index of s_overLink or adding it at the end. Afterwards it announces the same three components as changed. The problem is that the source bar is looked up a second time, after the move. By then s_sourceLink.Bar probably points at the destination bar. So OnComponentChanged goes to the wrong control, and the original bar never gets a changed event to match its changing event. The undo engine then has nothing recorded for it.

The fix is to look up the source bar's LinksContainer control once, before the move, and keep it in a local. The same instance then goes to both OnComponentChanging and OnComponentChanged. I prefer this to re-deriving the old bar after the move, because nothing on the link keeps its old bar once it is moved. The move within the same bar still works, since the local is then simply the destination bar's control as well. A test should drag a link between two bars, check that both bars get changing and changed events, and check that undo puts the link back on the source bar.